When TestMove1 moves along the Y or Z axis, timeSec does not mean the real cycle time: it is off by a factor of π. Callers have to pass values like 6/π to get a 6-second cycle. Setting timeSec should give that period on every axis, and the editor gizmo path should match the real motion.

Right now UpdateSpeed sets speed to 360f / Mathf.PI / timeSec for every axis, and the gizmo drawing spaces its path segments with the same 360f / Mathf.PI factor. The X-axis motion probably relies on that π scaling, because of how it turns speed into a position. The Y and Z branches probably do not, so on those axes the period comes out off by a factor of π. The Z-axis test case hides this by passing timeSec = 6 / Mathf.PI. I could remove the π everywhere, but that would change the X axis, which already behaves correctly. So I make the numerator depend on activeAxis: keep 360f / Mathf.PI for axisEnum.X and use plain 360f for the other axes.

The gizmo has to use the same split, or the drawn path will no longer match the object's movement. The timeSec != 0 guard stays, so a zero time still gives speed 0. The test setup changes to timeSec = 6 for the Z axis. A test should check that one full cycle on Z and on Y takes timeSec seconds, and that the X axis timing does not change.